The QR scan module is hard to read because many names in it don't say what they hold. `vec2_swh` is actually the scan box size in screen pixels. The locals in the scan-box calculation carry an `m_f` member prefix even though they are plain locals. The counter in the byte conversion is called `lengthOfColor32` but measures `Color`. A `Color32` array is named `bytes`. I want these renamed so each name says what it holds, with the camera start-up, scan box maths and colour conversions behaving exactly as they do now.

Right now `initImageScanler_PXY` works out how many canvas units there are per screen pixel on each axis. It picks the smaller ratio in Shrink mode and the larger in MatchWidthOrHeight mode, then divides the scan image's `sizeDelta.x` by that ratio to get a square box in screen pixels. The result goes into the field `vec2_swh`. `CallCamera` polls this field frame by frame until it is non-zero, then builds a `WebCamTexture` sized from the screen and `webCamTextureScale`. The logic is fine; the names are what make it hard to follow.

The names cause several problems. `vec2_swh` is unclear, and only the surrounding comments explain it. The `m_fOriginalWidth`, `m_fOriginalHeight` and `m_fConversionRatio` locals look like member fields, which is misleading inside a method body. They are also not "original" sizes at all but reference-to-screen ratios. In the byte conversion, `lengthOfColor32` is computed with `Marshal.SizeOf(typeof(Color))`, so the name names the wrong type and calls a size a length. In `ColorArrayToColor32Array` the result array is called `bytes` although it is a `Color32[]`. The `_width` and `_height` locals have a leading underscore that usually marks a field.

I'm going with a pure rename. The new names are `scanBoxSize`, `widthRatio`, `heightRatio`, `conversionRatio`, `sizeOfColor`, `colors32`, and plain `width` and `height`. The alternative would be to fix the naming and also reshape the code, for example by replacing the ternaries with `Mathf.Min` and `Mathf.Max`. Mixing those would make the change harder to check, so every expression, comparison and call stays exactly as it is and only the identifiers move. The comment that names the field ("so vec2_swh stays zero and CallCamera keeps waiting") has to be updated to the new name too, or it will point at nothing. I'm leaving `vec2_swv2`, `begin_x`, `begin_y` and `initImageScanler_PXY` as they are. The method is a call site others may use, and I'd rather keep this change to names whose meaning I can state from the code in front of me.

`vec2_swh` is declared without an access modifier, so it is private in C#. It also has no `SerializeField`, so Unity shouldn't have serialized it into any scene or prefab. The rename therefore probably can't break saved data. I should still search the project for the string in case anything reaches it by reflection or name lookup. The public tuning fields `webCamTextureFPS` and `webCamTextureScale` keep their names, so inspector values are untouched.

The edge cases are the ones the code already has, and the aim is that they behave identically. For any screen match mode other than Shrink or MatchWidthOrHeight, `conversionRatio` stays at zero, `scanBoxSize` stays zero, and `CallCamera` keeps waiting, just as before. The requested webcam size is still the screen size times the scale, truncated to int. The byte buffer length is still the marshalled size of `Color` times the element count.

A test should pin down the existing maths rather than the names. For a given reference resolution and screen size, the scan box side should equal `sizeDelta.x` divided by the min ratio in Shrink mode and by the max ratio in MatchWidthOrHeight mode. In Expand mode the size should remain zero. The colour-to-bytes helper should return a buffer whose length is `Marshal.SizeOf(typeof(Color))` times the input length. Running the same checks before and after the rename should give the same results, and the scene should still open with the scanner starting normally.